Several of our Unity scripts declare a local bool TrueVal = true in Update, OnGUI, Start and Trigger, only to compare flags against it. This indirection is noise that hides plain boolean checks. I want those comparisons written directly, with behaviour unchanged.

In this script, both Update and OnGUI create a local TrueVal set to true and then test Shown == TrueVal. In Update that gates the Escape handling, which sets Shown to false. In OnGUI it gates drawing the Ramka frame and the stats button. Because TrueVal is always true, the comparison means the same as Shown == true. I'll drop the local and compare against the literal. Writing just if(Shown) would be shorter, but I'm keeping the == true form so the change stays a mechanical substitution that is easy to check against the old logic.

The same pattern turns up in the quest, collect-item, motion and menu scripts. There the != TrueVal case becomes != true, and && combinations such as UMStats.USL == true && UseCustomSaveLoad == false keep their structure. There are no edge cases, since the constant never varies. A check that the PressDelay countdown, Escape closing and GUI drawing behave exactly as before is sufficient.